When a scrollable control shows no scrollbar, its content is drawn offset by the control's own position twice, so it lands away from where it belongs. Also, the scroll offset only moves the bounds of entries that have text. Content should sit at the control's own position, and all entries should follow scrolling consistently.

In the branch with no scrollbar, currentPosX and currentPosY start at myBounds.x and myBounds.y. The existing comment admits that myBounds is added again when returnBounds is built. So every child in a non-scrolling control gets the control's x and y applied twice, and the doubling grows with the control's distance from the origin. The fix is to start both at zero and let returnBounds add myBounds once. That matches the comment's own intent, and I think it is simpler than removing the addition inside returnBounds, which the scrollbar path probably also relies on. I still need to check that the scrollbar branch's starting positions are meant to be relative in the same way.

The second problem is the shift by Scrollbar.CurrentScrollingOffset. It is applied only inside the check for non-empty DrawnText, so entries without text keep their unscrolled bounds. Anything that later uses returnBounds, such as hit testing or drawing other parts, would then be misplaced when scrolled. I will move that shift out of the text check, still guarded by !NeverShowScrollbar. Tests should cover a control at a nonzero position with no scrollbar, where the first child should sit at the control's own coordinates, and a scrolled list where an entry with empty text moves by the same offset as one with text.